The two parallel lookups in this dictionary-elements data access class, GetData and the list overload of GetDatata_ByElementId, keep their working state in locals with throwaway names such as tmpDic and tmpElement. Those names hide what the values hold: a map from each item's position to its mapped element, and the per-id query result. The goal is local names that say what each variable holds, matching the names being adopted in the sibling class with the same two methods. Behaviour must not change, and callers should see the same results as before.

Both methods fan work out with Parallel.ForEach and collect into a ConcurrentDictionary keyed by the loop index, then call ToListSorted so the output follows input order. In GetData the keys are row positions from the DataTable and the values come from row.Mapp. In the list overload of GetDatata_ByElementId the keys are positions in the ElementId list, and each value is the FirstOrDefault of a per-id query. Both dictionaries are named tmpDic, though they hold different things, and the per-id result is called tmpElement even though it is a whole ResultSet, not an element. The comments next to them already explain the index-as-key idea, but the names work against it.

I'll rename the GetData dictionary to mappedRows, since it holds rows after mapping. The one in GetDatata_ByElementId becomes elementsByIndex, because what matters there is that the key is the input position. tmpElement becomes elementResult, since it carries Succes, Exception and Message as well as the list. I'm using exactly the names being adopted in the sibling class so the two classes read the same. A single shared name such as results for both dictionaries would be shorter, but it would lose the difference between mapped rows and per-id lookups.

This is a rename only. Every read and write of the old names has to change, including the ToListSorted calls that fill Object and the assignments in the failure branch, or the build breaks. Nothing else changes. The TryAdd calls, the FirstOrDefault per id, the way failures are copied into result, and ObjectCount being set from the final list all stay as they are. The comments need no edits because they describe behaviour, not the old names. These are locals inside method bodies, so no caller is affected. I should still search the file for any other tmpDic that belongs to a different method, so that only these two get touched.

Since behaviour is meant to stay identical, existing tests should pass unchanged. What I want a test to pin down is exactly what a careless rename could break. GetData should return elements in the order the rows came back. GetDatata_ByElementId should return one entry per input id in input order, a null entry for an id with no match, and ObjectCount equal to the list length. When any id's lookup fails, Succes on the result should be false.